The backup dialog has three problems. It connects to SQL Server with SQL Server authentication, but we want it to use the current Windows login, the same as the rest of the wizard. During a backup the progress bar stops partway: with 40 tables it freezes once the backup passes 40%. If no server is configured, the OK button stays disabled, so the user cannot try again. We want Windows authentication throughout, a progress bar that runs to full, and a dialog that stays usable after it bails out early.

Both places in this dialog that open a ServerConnection set LoginSecure to false, so they use SQL Server authentication. The shared ConnectServer routine in the wizard driver does the same, and its doc comment says so. I am switching all of them to Windows authentication together so the wizard uses one mode. The first connection, which looks up the database and loops with Application.DoEvents, is never closed. I am adding a Disconnect once that loop ends. The backup path already disconnects after SqlBackup.

The progress bug is a range mismatch. PercentComplete reports 0 to 100. The bar's Maximum, though, is probably still the table count that Check set earlier. ProgressEvent only assigns a value when e.Percent is at or below Maximum, so the bar stops moving once the percent exceeds the table count. I could scale the percent to the table count inside the handler. It is simpler to set pBar.Maximum to 100 just before SqlBackup, so the guard in ProgressEvent stays correct as written. I will update its comment to match.

When the registry string is empty, the handler returns at once. The existing comment notes that btnOK is already disabled by then, so that early return leaves the dialog stuck. I am re-enabling btnOK before returning. The other exit paths still need a look for the same issue.

Tests should check three things. A database with fewer tables than 100 should drive the bar to 100. An empty registry should leave btnOK enabled. The connections should use Windows authentication.